EntityProperty declarations across the object model describe where each property is serialized using a mix of overlapping SerializerFormats names: GaugeFormat, BinaryFormat, DesignerFormat, StringWithoutJson, BinarySerialized, Text, Xml and others. From a declaration it is hard to tell which output target actually receives a property. Each declaration should state plainly which consuming targets persist it, so that page-view and similar properties serialize predictably.

In the page-views class, NameProperty is tagged GaugeFormat | BinaryFormat. PagesProperty adds DesignerFormat to those two. TouchActionsProperty and ReservedProperty are BinaryFormat only, and the comment on TouchActions says it is filled by PrepareForSerialization rather than edited directly. These flags name encodings and tools, not destinations, and they overlap, so nobody can say with confidence what "Gauge" versus "Designer" actually gates. The same confusion runs through other entities, such as StateMachine's BinarySerialized and ApplicationFont's Text and CompressedBoth. I want every property to state which targets it goes to: the configuration tool, large devices and small devices.

Here, Name and Pages map to ConfigToolFormat | LargeDeviceFormat. TouchActions and Reserved map to LargeDeviceFormat only, because they are derived output and not user-edited data. I use combinations of target flags rather than adding new composite aliases, because the aliases caused this ambiguity in the first place. Pages currently carries a separate designer flag, so I need to check that the config-tool target really covers what the designer path used to receive. Code that compares serializer.Format against an old value, as ModbusMappingGroup does, has to be updated to the new combinations. Tests should round-trip a page-views entity through each target. They should confirm that TouchActions and Reserved appear only in large-device output and that Name and Pages survive config-tool serialization.